Child controls on a screen panel sometimes draw without their piece of the stretched background image. When a child paints before the panel's own first paint, the shared background path is still empty, so the transparent-background call draws nothing and the control shows a blank patch. Child controls should get the correct background no matter which one paints first.

Right now OnPaint works out the background path and stores it in backgroundFile. The path comes from the named action's value if that option is on, otherwise from the static image name. It is prefixed with the Images folder, and if that file is missing it falls back to background.jpg. PaintTransparentBackground only reuses the stored path, and it returns false while the path is the empty string. So a child drawing before the panel's first OnPaint gets nothing back and leaves a hole. Paint order among Windows Forms controls isn't something I should depend on, so the child path has to be able to resolve the image itself.

I'll move the resolution out of OnPaint into a private helper. OnPaint calls it as before, so it still re-resolves on every paint and picks up a changed action value. PaintTransparentBackground calls it only when backgroundFile is empty, and after that it carries on with the existing File.Exists check. If even the fallback file is missing, the method should still end without drawing, as it does for a missing file now. The header and field comments need updating to match. A test should create the panel and call PaintTransparentBackground before any OnPaint, then check that the image is drawn. A second case with no image files should check that nothing is drawn and nothing throws.